Several core classes in the viewer still carry unreadable names. One is the Java-style string helper, another is the base component type, a third is the label component and a fourth is the container or band component. Anyone reading the report-writing code, such as the comment and edited-label output, has to guess what each type means. Give these types descriptive names across the codebase so the code reads clearly. Behavior must stay exactly the same.

In this report code the comment check calls zYuZ.length on the page's comment data. The page loop reads children through page.getComponent(i), which returns z9lZ. Edited labels are cast to zSmZ before XQcbq() and getCaption(). Elsewhere in the project the same names show up in the container class zbmZ, in the input-saving code of the document class and in the page-closing partial class z3mZ. So renaming only here is not an option: the types themselves become JavaStringMethods, OZCBaseComponent, LabelComponent and OZContainer, and every reference in every file moves with them. The file that defines aliases such as OZJString and OZCComponent only needs its using lines retargeted.

I am renaming the types themselves rather than adding aliases in each file, so a single name is used everywhere. Member names like XQcbq, X57q and X5Zq stay as they are for now, so this stays a pure rename. There is no behavior to change. The main check is that the build compiles with no stale references, including in files I have not opened yet. Existing report-output tests, for example those covering the comment PAGE element and the OZEDITEDLABEL output, should still produce the same XML.